When several AXD_ArtXKod rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger logs none of the batch. The other deleted IDs are then never marked as pending to send (URE_CzyWyslane = 0), so downstream synchronisation misses those deletions. Each deleted ID that is not yet logged should be recorded, whatever the rest of the batch contains.

Today the delete trigger on AXD_ArtXKod wraps its insert in a single guard. That guard joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'AXD_ArtXKod' and URE_TabelaID = AXD_ID, and skips the insert if any match exists. The class summary even says so: the check covers the whole batch, so a single ID that is already logged blocks every other deleted ID. For a multi-row delete that means real deletions silently go unrecorded. The fix is to filter per row. I will move the NOT EXISTS into a WHERE clause on the SELECT FROM Deleted, correlated on AXD_ID, so only IDs missing from URE_UsunieteRekordy get inserted.

I keep an outer guard, IF EXISTS(SELECT 1 FROM DELETED), so a statement that deletes no rows does nothing. I leave the later DELETE on KMR_KomunikacjaRekordy and its placement alone. The NOLOCK hint stays on the lookup. The summary comment needs rewording to describe the new per-row behaviour. A test should delete two AXD_ArtXKod rows in one statement where only one ID is already logged. It should check that the other ID now appears with URE_CzyWyslane = 0 and that the already-logged ID is not inserted a second time.